Several property getters in the Android device/settings code are noisier than they need to be. The screen width and height in dp carry a cast to float that adds nothing. Most settings getters, and the right-to-left check, store the value in a local variable only to return it on the next line. One boolean setting's local is even named `count`, which misleads readers. I'd like these getters tidied so each simply returns its value, with no change in behaviour: same keys, same defaults, same truncation of dp values, and setters left alone.

The dp getters divide `displayMetrics.WidthPixels` or `HeightPixels` by `displayMetrics.Density` after casting the pixel count to float, then truncate the quotient with an int cast. The comment spells out the intent: 1080 px at density 3.0 becomes 360 dp, read fresh each time so it follows rotation. `Density` should be a float, so in C# an int divided by a float already uses floating-point division. The inner cast is redundant and I can drop it. I want to confirm `Density` really is a float in the binding before relying on this. If it were an integer type, removing the cast would change the rounding. The outer `(int)` cast stays, since it is what truncates.

The other getters, for right-to-left, the push token, the API access token, its creation ticks, the launch count and the favorite-teams flag, all read a value into a local and return it right away. The locals add nothing. In `IsOpenedFavoriteTeamsSelection` the local is named `count` for a boolean, which invites confusion. Returning `CrossSettings.Current.GetValueOrDefault(...)` or `Resources.GetBoolean(...)` directly is clearer.

I'll keep every key string and default exactly as they are: `0L` for the ticks, `0` for the launch count, `false` for the flag and `string.Empty` for the tokens. A changed default type would pick a different `GetValueOrDefault` overload. I'll keep the existing comments too: the one noting that zero means no creation time has been stored, and the one warning that incrementing the launch count is not atomic. That warning still holds, since the read and write stay separate. The setters stay untouched. Nothing else should need to change, because the public property signatures stay the same.

This is a behaviour-preserving cleanup, so any test should pin down sameness. The dp conversion should still truncate rather than round; a pixel count that does not divide evenly by the density is a useful case. Each settings getter should still return its stated default when nothing has been stored, and should return a stored value after its setter runs.